In the holiday store popup, the purchase-success callback looks up the store's item entry for the bought package and then uses it without checking that it was found. If the store does not list that item, the callback throws a null reference. The purchase then never reaches the server and the player may not get what they paid for. The callback should still report the completed purchase to the server, sending an empty price and title when the entry is missing.

Right now the success handler calls PluginManager.FindInAppItem with m_DailyStoreinfo.m_strID. It dereferences the result straight away in four debug log lines, and again when it fills m_strPrice and m_strTitle on the FishingReqPurchaseEnd3 request. If the lookup returns null, the handler throws before the request is sent. Nothing else needs the store entry: the item ID comes from m_DailyStoreinfo and product_id comes from the callback, so losing the whole report over a cosmetic field is the wrong trade.

I'll add a null check to each log condition and fall back to string.Empty for price and title. The cash popups fall back to the displayed real-price text, but this holiday store has no such helper in this handler, so an empty price is the honest choice here, the same as the limit stores. Whether the server accepts an empty price and title during receipt cross-checking still needs a look. The same pattern belongs in the sibling limit-store and cash popups so every purchase path behaves alike. A test should stub FindInAppItem to return null and assert three things: no exception, one request sent with the item ID and product_id intact, and empty price and title.